Two rules test classes, BusinessRulesTests and SquadRulesTests, each define an identical private helper that fetches a club's players. The same lookup now lives in two places and could drift apart, and more test classes will probably want it. It should exist once, next to the other shared club setup, and every test class should use that single copy.

Today BusinessRulesTests and SquadRulesTests each carry their own static Players(TribeInst) helper. Both return PlayerInfo.Instance.GetPlayerListByTeam(tribe.TeamInstID, false).DataList. Both classes already depend on RulesTests for shared setup such as RulesTests.NewClub(), and RulesTests also holds PlayOwnMatch. So the natural home for the lookup is RulesTests as an internal static method. I considered a shared base class, but that would bring in inheritance just to share one line. The test classes already call RulesTests helpers directly, and this keeps that pattern.

The behaviour must not change. The new helper keeps the same call and the same false argument. In BusinessRulesTests I delete the local copy and point its two callers at RulesTests.Players. SquadRulesTests needs the same treatment at every call site, including the ones inside First, Count, Contains and DoesNotContain. Any other test class with its own copy probably needs a look too. No new test is needed: the existing assertions, such as the player counts after firing and the positions after a move, already check that the shared helper returns the same list as before.